The XML upload job only ever looks at files last written on one hard-coded date, 24 February 2026. On every other day it picks up nothing new. It should look at files from the day the job runs. Also, when sending a single XML, a file that already exists on the remote server is still uploaded again and overwritten. It should be left untouched, the way the other upload path already handles it. Both problems lead to wrong or missing uploads.

Right now `fechaSeleccionada` is built as `new DateTime(2026, 2, 24)`, and `inicioLocal` is taken from its `.Date`. That means the time window used to filter files by last write time is pinned to that one day. Using `DateTime.Today` keeps the same local-time handling, which matters because the code notes that UTC is not used. It also makes each run cover the current day. One edge case: a file written just before midnight and processed after midnight falls outside the window. That behaviour did not occur with the fixed-day filter and probably needs a look later.

In `ProcesarArchivoXmlSolo`, when `_xmlOrgdor.SafeExists(client, remoteFile)` is true, the code logs "Ya existe en remoto, no se sube." and sets `resultado = true`. It then falls through to "Subiendo archivo..." and uploads anyway, which contradicts its own log message. I add a `return resultado;` inside that check, which matches the other method's behaviour of keeping the existing file. I also update the comment there, which currently says "Unlike ProcesarArchivoXmlSolo", so it no longer describes a difference. I still need to check whether returning early here skips any cleanup, such as disconnecting `client`, that runs after the upload. If that teardown sits outside a using or finally block, an early return could leave the connection open.

A test should pin down two things. First, an existing remote file causes no upload and the method returns true. Second, only files written today are selected.